UI tests for the WinForms screens running on Mono drive controls by calling protected On… handlers, ProcessKeyMessage, or a Friend ChonMa shortcut. That skips how Mono actually routes keys and mouse clicks, so bugs real users hit (keys lost after a message box, an Enter char clearing a combo's selection) go unnoticed. Tests should send keyboard and mouse input the way the system does, to whichever control holds focus.

The test helper module today only has data helpers and KhiMoForm. Each test class rolls its own input shortcut. One invokes OnKeyDown with a KeyEventArgs. Another calls ProcessKeyMessage. The combo is driven through ChonMa directly. None of these is what Mono does when a user types: it delivers WM_KEYDOWN and WM_CHAR to the focused control's WndProc. So SuppressKeyPress and focus problems never show up. I'll add a shared Gui that builds a Message and invokes Control.WndProc by reflection, with an optional lParam so mouse coordinates fit. I'll also add OFocus, which asks Mono's internal XplatUI.GetFocus for the handle and maps it back with Control.FromHandle. A typing helper can then send each key to whatever really has focus, which may be an inner textbox rather than the control the test named.

With this in place, ChonMa can become Private and the per-class helpers go away. Tests should type codes plus vbCr into combos and check aaItemSelected effects. They should also check that Enter in the quantity box adds a row, and that F11/Esc work through KeyPreview. OFocus may return Nothing when no control holds focus, so form code needs to keep focus on a live control.